The resource manager's text lookup is being unified under a single, clearly named call, and the HR form that modifies and deletes employee IDs still uses the old `GetString` form. It does so in its confirmation prompts, its success message and its status message. Until every caller moves over, the project mixes naming styles, and callers may not build once the old name goes away. The form should keep showing the same localized prompts and messages from the "Common" section, in the same order and under the same conditions, but through the unified lookup.

The form has two handlers, one for modifying an employee ID and one for deleting it. Both run only when the grid has rows. Each asks for confirmation with `ShowYesNoMessage` and then calls `Modify_Id` or `Delete_Id`, which return a status text. Each then shows `Common_edit_success`, calls `UpdateRecord`, and finally shows `Hr_employee_modify_id_status` followed by the returned text, but only when that text is not empty. Every one of those strings comes from `GARRERIAMain.ResourceManager.GetString("Common", key)`.

The resource manager's lookup is being renamed to `GetLocalizedText` with the same section-then-key arguments. In the recruitment form, `LookupText(LanguageId..., LanguageId...)` becomes the same `GetLocalizedText`, so both naming styles probably collapse into one call. The name `GetString` is also easy to confuse with the framework's own `ResourceManager.GetString`, which takes different arguments. I only want to swap the method name at each call site. I don't want an extension method or a wrapper keeping `GetString` alive, because that would leave two spellings for one operation, which defeats the unification.

The arguments stay exactly as they are: "Common" as the section, and the keys `Hr_employee_modify_id_confirm_edit`, `Hr_employee_modify_id_confirm_delete`, `Common_edit_success` and `Hr_employee_modify_id_status`. The surrounding logic doesn't change either: the confirmation gate, the `out _message_id` handling, the concatenation of the status text with the returned id, and the empty-string check. Other files move to the same name. The salary-base edit form passes a key plus a literal fallback text, and the salary-warning code builds a message. Alongside them, `MsgManager.LookupText` becomes `Localize` and `SystemVars.GetSystemVarValue` becomes `GetSystemVar`, so those callers need updating in the same pass. I still need to search the whole solution for leftover `GetString` calls on the resource manager.

A test should check that, for the same section and key, the prompts and messages in both handlers resolve to the same text they did before. It should also check that the status message still appears only when `_message_id` is non-empty, and always after the success message and `UpdateRecord`. Beyond that, the solution compiling with no remaining calls to the old name is the main guard.